The looped-animation test does not really check wrap-around. With a 0.2 s loop and a 0.3 s wait, the wrap falls exactly on a frame boundary, and the 3-decimal comparisons are loose. A loop that restarts at zero instead of carrying the leftover time could still pass. The test should force a wrap that lands mid-frame. Separately, the GuiDebug test reads the buffer before a frame has run, which is too early.

Today the loop test plays a 0.2 s Loop, waits 0.3 s and expects time 0.1 and x of 2.5, which is 10 × 0.5². With the 0.025 s step that the later assertions imply, the wrap happens exactly at 0.2 s, so losing the remainder and keeping it give the same answer. The following steps, 0.1 to 0.125, never wrap. I will use a 0.11 s loop instead. The fifth frame, at 0.125 s, then wraps to 0.015, and after a 0.2 s wait the time should be 0.09. I expect position 10 × (0.09/0.11)², so the quadratic curve is checked at an odd ratio. I am tightening precision to 4 decimals. The time-jump part keeps its shape: the long step at target frame rate 2 is ignored, leaving time at 0.09. The next normal step then gives 0.115, which wraps to 0.005. That pins down that the remainder carries over on a second wrap as well.

In the GuiDebug test, I will assert "a\nb" only after Engine.Step(). Probably the displayed buffer is only reliable once a frame has run. Checking after the step also confirms that "c", logged while disabled, never appears. With new scene tests sharing global state, I also want tests to leave Player state as they found it.